On Mono, when the cricket game form is maximized, the Submit, Cancel, Save Game and Discard Game buttons appear at their original design-time positions once shown. The rest of the form has moved with the resize, so these buttons sit in the wrong place. They should appear where the layout puts them, for example Cancel under the Hits lists where New Game stands.

Right now the designer code for frmCricketL sets Visible = False on btnSubmit, btnCancel, btnSave and btnDiscard. The buttons are therefore hidden from the start, before the form is shown and maximized. Under Mono, layout only applies to controls that are visible. When the maximized form moves everything else, these four buttons are skipped and keep their designer coordinates. When the game later shows them, they turn up in the wrong spots. Anchoring or repositioning them by hand would work around the symptom. Letting them take part in the layout and hiding them only afterwards is simpler.

So I'm dropping the Visible = False lines from the designer and hiding the four buttons in frmCricketL_Load, next to the AcceptButton setup. I'll leave a comment there explaining why, so nobody moves them back into the designer. The initial state stays the same: all four are hidden until play needs them. I still need to check that nothing between construction and Load depends on them being hidden. In GameTests, after btnNewGame is clicked, the test should assert that btnCancel.Left equals btnNewGame.Left.